The RFID reader (4-pin) driver marks finished commands with a "done" status value that is nested inside the command record class, while the rest of the system uses the shared command-status set. The driver should write the same "carried out" status as everything else. Then command bookkeeping stays consistent and finished commands are recognised the same way across devices.

Right now the driver records command completion with DBParancs.FutasAllapot.Vegrehajtva. This happens in three places: after a successful BootLoader call (just before it drops IsConnected), when an extended packet returns a ParancsTablaRekordId that is not uint.MaxValue, and at the end of normal command execution before any Valasz is stored. The extended-packet path also compares dparancs.Allapot against that value, and only marks the record done when Kod is positive and the state is still below it. The status set now lives in DBParancsAllapot, and Elvegezve is the "carried out" state. A new device-side enum documents its value 2 as equal to Elvegezve. So I switch all four uses to DBParancsAllapot.Elvegezve, cast to short as before.

I leave the control flow alone and change only the constant. The "less than" check matters here. If Elvegezve's number differs from the old Vegrehajtva, records in intermediate states could suddenly count as finished or unfinished. That needs a look before I rely on it. Any other drivers or repository code still using the nested enum probably need the same change. A test should confirm that a finished command's stored Allapot equals Elvegezve and that an already-finished record isn't rewritten.